In the owner-drawn list control, when DisplayMember names a property that is not a string (a number or a date, say), the entry draws with no text at all. Non-string values should show their usual text form. Each item's draw should also stop leaking a brush.

The draw routine reads the DisplayMember property of the wrapped Item by reflection and casts the value with `as string`. Any value that is not a string becomes null, so DrawString paints nothing for it. The comment even writes that down as intended, but that is the defect. I'll switch to Convert.ToString. It gives the normal text form for numbers, dates and other objects, and it turns a null value into an empty string instead of throwing. Calling ToString on the value directly would fail on null, so Convert.ToString is the better fit. The empty DisplayMember path, which uses item.Item.ToString(), stays the same.

Every call also creates a new SolidBrush from e.ForeColor and never disposes it. That leaks a GDI handle on each item paint. I'll wrap the brush in a using block around the DrawString call. A test should bind items with an int or DateTime display property and check that the drawn text matches the value's string form.